OperationType describes a fixed, known set of operation kinds: incoming, outgoing, internal, external, hatchery, adjustment, packaging conversion, production, production in and production out. Callers have no canonical, named instances to use. They cannot list every type or resolve one from its code without building values by hand. It should work the same way as the other value-object types in Shared.Common, such as EggProducerType. An unknown code should fail loudly instead of producing null. The polymorphic discriminator serialization setup on this type is no longer wanted.

Today OperationType is a plain record with a parameterless constructor for deserialization. It carries AutoPolymorphism with a "discriminator" property name and AutoPolymorphicDerivedType, which maps it to ValueObjectType.OperationType. Those attributes are the only reason the Shared.Common.Database and Shared.Common.Attributes usings are there. Nothing on the type names the actual operation kinds. Each caller invents its own instances and Portuguese display names, and nothing guarantees they agree.

I'm adding one static readonly instance per OperationTypeCode member, each built from a code and a name, along with a private _all list, List(), and FromCode. FromCode throws ArgumentException for an unmatched code and never returns null. This is the same shape I'm giving EggProducerType and the new sealed types like InfeedType and LowStockStatus, so lookups read identically across the value objects. I'm not sealing OperationType or making its constructors private as those new types do. It still has to deserialize through its parameterless constructor. Record value equality should let a deserialized value compare equal to the matching static instance when its properties match. I'm dropping the polymorphism attributes and the two usings they needed. Any stored or transmitted JSON that relies on the "discriminator" property for this type needs a look. The ValueObjectType.OperationType member may also end up unused elsewhere.

Tests should pin down that FromCode returns the matching static instance for each of the ten codes. They should also cover that FromCode throws ArgumentException for a cast value outside the enum, and that List() holds all ten. One more check is worth having: every OperationTypeCode member has a corresponding instance, so a newly added code isn't silently missing from the set.